The default-value initialisation for marker parameters wraps literals in parentheses that serve no purpose, such as `( -1 )`, `(100)`, `(0.00D)` and `(0)`. This makes a block of defaults harder to read. That block is the reference LoadFromIni falls back to and SaveToIni compares against. The literals should be written plainly, and every default value must stay exactly the same.

The constructor block sets SmartSizeValue, markerSize, symbolRotation and OutlineWidthValue from parenthesised literals. Each parenthesis wraps a single literal and holds no expression, so it changes neither the value nor the type. `( -1 )` is still the int -1, and `(0.00D)` is still a double zero. The noise matters more than usual here because the comment says these are the baselines for both loading and saving INI data. Anyone checking a default needs to read it at a glance.

I only drop the parentheses. The values, the assignment order and the neighbouring statements stay as they are. That includes the stray second semicolons after the ColorValue and OutlineColorValue assignments, which I leave for a separate cleanup to keep this one narrowly about literals. No behaviour changes, so the only thing a test needs to confirm is that a freshly constructed object still reports -1, 100, 0.0 and 0 for these four fields. Round-tripping through SaveToIni should also still omit values equal to these defaults. Similar defaults elsewhere probably deserve the same tidy, which other files may cover.